Several forms in the Dynamics.AX.Application.Forms namespace refer to the HcmWorker table by its short name. Inside that namespace the short name HcmWorker probably no longer resolves to the table buffer type, so the HcmWorker field, property, cursor cast and fallback buffer are wrong. This form is one of them, and it should bind unambiguously to the application's HcmWorker table. It also needs typed access to its business-process-header and checklist-summary data sources so that form logic can reach them.

Today this onboarding form declares the _HcmWorker field and the private HcmWorker property with the bare name HcmWorker. The getter looks up the "HcmWorker" data source. If that data source is missing, it returns a new, uncached buffer. Otherwise it casts ds.cursor() as HcmWorker and caches the result. C# looks in the enclosing Forms namespace before Dynamics.AX.Application. So if a type named HcmWorker (most likely the form of that name) is visible there, every one of these references silently binds to the wrong type. The as-cast would then yield null.

I am qualifying the field, the property type, the constructor call and the cast as Dynamics.AX.Application.HcmWorker. The other forms in this sweep use global::. That is stricter, since it cannot be captured by anything named Dynamics under Forms. Whether the shorter prefix is enough here still needs a look. The caching behaviour stays as it is: a missing data source still returns a fresh buffer that is not stored.

I am also adding typed fields for the data sources, BusinessProcessHeader_ds and RALRANOROnboardProcssChecklistSummaryTmp_ds. I need to confirm that BusinessProcessHeaderDataSource and ChecklistSummaryDataSource exist as nested types and that these fields get assigned.

A test should check two things. With the data source present, HcmWorker returns the cursor as the table type and not null. With it absent, HcmWorker returns an empty buffer and is not cached.